Several Outlook test classes (DeleteTicketTests, CopyAndSubfolderTests, ToolsTests, and probably others) each carry their own copy of the same message-box watcher. A message box would otherwise wait for a person, so each copy records the box's text and answers it Yes or closes it. The copies are identical, so any fix or tweak has to be made in every class and can drift between them. I want this behaviour in one shared place that every test class uses. It should also be possible for a test to have boxes closed rather than answered Yes, and the current assertions should keep passing unchanged in meaning.

Today each of these test classes builds a System.Windows.Forms.Timer with a 300 ms interval and a lstMessages list. In its constructor it hooks a Tick handler and starts the timer, and Dispose disposes the timer. On each tick the handler scans Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, falling back to the form's Text, and stores that text. It then clicks the button whose DialogResult is Yes or whose text is "Yes" once ampersands are stripped, and closes the form if no such button exists. The block is pasted verbatim into DeleteTicketTests, CopyAndSubfolderTests and ToolsTests, and the comments are copied too.

I'll move it into a small sealed IDisposable class, MessageBoxes, in LORDEVO.Tests.Common. It will own the timer and expose the collected texts as lstTexts. A helper class fits better than a shared base class. CopyAndSubfolderTests already has its own constructor and Dispose, which handle registration setup and file cleanup, so composition is the simpler fit: each test class keeps a readonly field and disposes it. The constructor takes a bool, blnAnswerYes. With true the behaviour is exactly as today. With false no Yes button is looked for and the box is simply closed, which gives a later test a way to see the "no" path.

The watcher runs on the WinForms timer, so it only fires while the UI thread pumps messages. That is the same as now, so there is no change in timing. Starting the timer in the constructor of a field initializer is fine, because the field is created with the test instance just as before. In CopyAndSubfolderTests this means the watcher starts earlier than the old code did, which started the timer only after the settings setup and CloseItemWindows. I need to check that nothing in that setup shows a box that would now be captured into lstTexts.

Each affected file needs a using for LORDEVO.Tests.Common. Every reference to lstMessages becomes objMessageBoxes.lstTexts, which covers Assert.Single, Assert.Empty, Assert.Equal on element 0, and the array comparisons. The using directives for Reflection and LINQ may become unused in some files, and I should check that. The existing assertions, such as the delete prompt with its subject, the open-now question, the delete-subfolders question and the examples-created message, continue to pin down both the exact text and the count of boxes shown.